The code-behind for the FMP device pages is full of casts that do nothing: z-index values cast to int, literals cast to double before dividing by the zoom scale, a ScrollViewer cast to ScrollViewer, and a device lookup cast to BaseObject. They add noise and raise analyzer warnings. I want them removed so the code reads clearly, with layering, zoom rendering and scrolling behaving exactly as before.

In the z-index update, the same zindex value is set with Panel.SetZIndex on the matching canvas element, m_currentBezierBorder and m_currentBorder. It is set one higher on m_BlendBorder and on m_BlendPoint.Zindex, and every use wraps it in (int). I expect zindex is already an int, which makes the cast a no-op. I will check its declared type rather than assume. If it is a double or a long, dropping the cast will not compile, because SetZIndex takes an int. The compiler will catch that, and the zindex + 1 arithmetic stays integer either way. The same goes for the redundant ScrollViewer cast on mainsv and the "as BaseObject" on GetObject. Both are harmless only if those already have the target type, and the device.Is3DObject access will not compile otherwise.

The part that needs real care is the scale handling in the sibling file. Expressions like 10 / scale, without the cast, are plain floating-point division only if scale is a floating-point type. If scale were an integer type, removing the cast would quietly switch to integer division and shrink thumb sizes, stroke thicknesses and the dash length to zero at larger zooms, with no compiler error. So I confirm scale's type first. Nothing should change at runtime. A quick check should pin down the element stacking order, and the border and thumb thickness at a non-integer zoom.